Many files import UserData as if it were a namespace. UserData now probably holds its members as a type rather than a namespace, so those imports no longer resolve, and code that uses its members by their short names stops building. Every importing file should build again and keep using those short names.

Right now this file, like the level modules and the structure models, opens UserData with a plain namespace using directive. A plain using can only name a namespace. If UserData is probably becoming a type that holds nested types, enums or static members, that directive no longer works, and every unqualified reference to its members fails to resolve. The same one-line problem repeats across the Level2 through Level5 modules and the shared structure files.

I will switch each import to `using static` on UserData. This keeps the short names working without touching any call sites. The alternatives are to qualify every reference as UserData.X or to add an alias. Both would mean editing many bodies for no gain. There is one edge case: a nested member could clash with a name from Widgets.Enums or another imported namespace, and those ambiguities still need checking. The real test is that the whole solution compiles and that any file still using the plain directive gets found and converted.